The feature receiver's two elevated farm-property blocks, which read and write the deployed version, declare a SPSecurity.CodeToRunElevated variable and then pass it on a separate line. That adds noise for no gain. Tidy both blocks to the plain idiomatic form without changing behaviour.

Right now both places that touch SPFarm.Local.Properties go through the same two steps. One reads versionKey into DeployedVersion. The other writes CurrentVersion.ToString() and calls farm.Update() when the parent is an SPWebService. Each builds a SPSecurity.CodeToRunElevated from an anonymous delegate, stores it in a local named code, and then calls SPSecurity.RunWithElevatedPrivileges(code) on a later line. The local is never used again. I'll pass the anonymous method straight to RunWithElevatedPrivileges, since the compiler converts it to CodeToRunElevated anyway. That leaves the delegate body in the same place and drops a line plus a needless name in each block.

Behaviour should not change. The delegate still captures this, so DeployedVersion is set on the instance, and the early return after the write stays where it is. The comments above each block still hold and can stay. No other code depends on the local. A test only needs to pin down that a stored version is read back into DeployedVersion and that the write path still persists CurrentVersion.